The client-wise nil summary and client-wise bill summary reports no longer line up with the current reporting library. Both report methods are now called with firm, client, date range, a message reference and a flag only; the library no longer accepts the login user's branch flag, financial year and login name. The data layer must build and fetch these reports against that library again, so both reports keep working.

Today both methods build a MainReport on the current connection. They pass the firm, the client (BOID or id) and the from and to dates, followed by CurrUserObj.IsBranchLogin, CFINANCIALYEAR and LoginName, then ref vMessageText and false. The library's signatures for GetClientListForClientWiseNillSummary and GetReportDataForClientWiseBillSummary have probably dropped those three user-context parameters. Other report classes are being moved from out to ref for their error-message argument, so the library seems to have been revised as a whole. The fix here is to drop the three arguments and keep ref vMessageText and the trailing false. The stale comment about passing IsBranchLogin as a raw string goes too. I won't try to keep passing user context some other way, because the library has nowhere to take it.

What still needs a look is branch scoping. Before, a branch login was passed in, and I need to confirm the library, or the query behind it, still restricts a branch user to their own clients. A test should check that both methods compile and return data for a normal call. It should also check that a branch-login user sees the same client scope as before.